Several tween coroutines in the Helper MonoBehaviour reach the transform through a redundant double access, obj.transform.transform, when setting localScale and localPosition. Clean these up to use the transform directly, so the helper reads clearly and avoids a pointless extra property lookup each frame.

In the scale coroutine and the first move coroutine of Helper, each frame sets obj.transform.transform.localScale or localPosition from Vector3.Lerp, and after the loop in all three coroutines the final value is assigned the same way before Callback is invoked. Component.transform on a Transform returns that same Transform, so the second hop has no effect on behaviour. It is only noise, plus an extra property access inside a per-frame loop. It probably came from copy-paste.

I'll change each of these accesses to obj.transform.localScale or obj.transform.localPosition. Interpolation, loop bounds and the callback stay exactly as they are. I'll also search the rest of the file for any other doubled transform access I might miss. Behaviour should be identical, so a test only needs to confirm that scaling and moving still reach the exact end value and fire the callback once. Nearby, PurchaseSceneManager can pass the shared Vectors.v3_zero to RotateTo instead of building a new zero vector.